If the feedback panel is open, which pauses the game, and the player starts a level from the main menu, the level never gets going once the panel is closed, and no wave starts. Closing the panel should resume normal play so the level runs as usual.

The feedback panel pauses the game by setting the time scale to 0 and restores it to 1 when it closes. The existing host test already expects that pair of "Time Scale set" lines, 0 then 1, in that order. The failing path is a level started from MainMenuGUI.PlayButton while the panel is up. Probably the panel's restore step, or the level's own start, assumes the menu scene is still current. The time scale may stay at 0, or the restore may land on the old scene, so the level loads but never reaches its first wave. I still need to check how the panel records and restores the time scale across a scene load before picking the fix.

The test should drive the real sequence through the host script. It clicks FeedbackController.InfoBtn1, then Play, runs a few frames, closes with InfoBtn3 and waits. It then asserts a clean exit, that the Level scene loaded, and that "... Wave Start ...." appears.